The challenge dungeon reward test ends once it has checked that item rewards can't be taken twice. It never checks that the player can actually leave the reward room and get back to Starting Town. A regression there would go unnoticed, so the test should cover that return trip.

Right now the test claims the reward item and checks that a second ChallengeItemGainStart returns CHALLENGE_DUNGEON_ALREADY_TAKEN_ITEM and leaves the Potion count at 3. Then it stops. The reward windows are still open and the player is still standing in the reward room. Leaving through the portal is the last step of the flow, and nothing exercises it. I'm extending this test rather than writing a new one because this test already reaches that state, and rebuilding it from scratch would be slow and repetitive.

To get there, I close ChallengeDungeonRewardAllAcceptWindow and then ChallengeDungeonRewardBagWindow. Next I wait until UIManager.MainUIVisible is true, which tells me the room is interactive again. Then I hold the MainUI stick to the right for 60 frames to walk into the portal. I'm assuming the portal sits in that direction, which is worth confirming in the scene layout. The assertion should pin down two things: FieldName becomes "Starting Town", and ChallengeDungeonRewardManager.inst is null, so the reward state is torn down as well as the scene changed. The 1200-frame bound allows for the load.